The wizard tests build the same two-slot test module by hand in several places, with small differences: part number M-100 versus M-1, and only some copies filling in A1's attributes. New tests about the e-component options need that module too. The scripted module should be built one way, in one place, with or without a symbol.

The symbol tests have a private createModule. It sets part number M-1, two slots of two pins, marks row 0 as "supply" and ticks chkSymbol. The edit test builds the same module inline as M-100. That copy also fills A1's current, potential and connection-finish cells ("2A", "KL30", "Au") and never touches chkSymbol. A new options test needs this module again, so a third copy would drift further. I'll put a shared CreateModule(frm, bSymbol) in the Host test helper next to Next and SetCell. It always fills all four A1 cells and sets chkSymbol from the flag, so the differences between the old copies come down to one parameter.

The symbol tests then just call it with true. The edit test calls it with false and must switch its lookups from M-100 to M-1, including the second Run that reopens the module. Its assertions on A1's attributes and pin count should still hold, because the helper fills the same values. The new test uses the helper with the associations and bolt-pin settings and checks that reopening the module loads two pins and "supply". The helper's summary comment went with the old Next summary, so Next needs its own summary again.